The card skill states are cluttered with redundant casts, such as `(bool)` on Unity objects, `(sbyte)` before a `TeamIndex` cast, and `(float)` on numbers that already promote to float. These make the card code harder to read and review. Remove that noise across the card states without changing how any card behaves.

In this file the random summon card picks a team with `random.Next(5)` and casts it through `sbyte` before `TeamIndex`. The random teleport card guards the effect prefab with `(bool)teleportEffectPrefab`. Both casts add nothing. The value from `Next(5)` is 0 to 4, so it fits in `sbyte` and the cast to `TeamIndex` alone gives the same value. The comment listing neutral, player, monster, lunar and void stays accurate. A Unity `Object` in an `if` already uses its implicit bool operator, which also catches destroyed objects, so dropping the explicit cast keeps the null-and-destroyed check.

The other card states need the same cleanup. In the gold-to-damage card, the loop over `i` from -10 to 20 compares against `GetTeam()`. There, removing `(sbyte)` changes the comparison only for values outside sbyte range, and the loop never reaches those. The `(float)` casts on money and gold disappear because int or uint times float already promotes to float. A quick check should confirm the summon's team still spans all five values, the teleport effect still spawns, and the damage and cost numbers come out unchanged.